When a video ad fails to load and the automatic retry also fails, the app stops retrying, and no rewarded video becomes available until the app restarts. Retries should continue until an ad actually loads, so players can still earn the reward.

ReloadVideo loops while _isReady is false and waits 5 seconds between attempts. Each retry probably goes through the load path, and that path hides this gameObject. Deactivating the object kills every coroutine on it, so ReloadVideo dies after its first attempt. The failed-load callback sets the object active again but starts nothing. A loaded callback sets _isReady, so success is fine. Only a failed retry leaves us stuck with no ad and no further attempts.

I'll add a flag that ReloadVideo sets when it starts and the loaded callback clears. If the failed callback sees that flag, it starts ReloadVideo again, which continues the retry chain. I won't restart on every failure, because some failure paths may not be retries, and those should keep their current behaviour. I also won't stop the object from being hidden, since I don't know what relies on that hiding. This should not produce two loops, because the old coroutine already died when the object was deactivated. A test should fail a load during a reload, check that another attempt follows, and check that retries stop once an ad loads.